Online reward icons cannot be drawn from an online reward step. A step gives an item category and item ids. The icon has no way to take that category, show a given item as an Item reward, or hide the amount when the category has no amount to show.

Today RewardIconController draws a reward from a RewardData through SetupRewardData, and it can show or hide the quantity with helpers like showQty. RewardData now carries a kind, the step's ItemCategory number, plus the step's Items. The icon, though, offers no entry that starts from a kind and an item id. A caller would have to build the RewardData by hand and then reach into CommonAmountLabel.

I'm splitting it into two calls. SetupIconByKind stores the kind and whether to show the quantity. SetupIconByItemId builds an Item RewardData from the id's string, stamps the stored kind on it, runs SetupRewardData, and then sets CommonAmountLabel's active state. A list step can set the kind once and draw each of its items. One thing to watch: RewardItem.itemId is a long, but SetupIconByItemId takes an int. The defaults, kind 0 with the quantity shown, apply if SetupIconByItemId is called first. The label toggle must come after SetupRewardData, because that call probably sets the label itself. A test should check both showQty values and that the kind ends up on the data.